Exporting a print layout to a file can crash the program. If no row is selected in the layouts grid, or the local database cannot be opened or queried, an unhandled exception escapes instead of the user getting the error message the export already shows for other failures. The same happens in the second screen that exports layouts the same way. Both exports should report these failures through their existing error message. Successful exports must still produce the same file contents as they do now.

Right now the export opens the connection, binds the current grid row's id to each adapter and fills the tables before the try block is entered. Only the code that builds the file contents (dosyaIcerik and the rest) is inside the try. So conn.Open() and every Fill run unguarded, as does every c1FlexGrid1[c1FlexGrid1.Row, "id"].ToString() lookup. When the grid has no current row, or the id cell is empty, that lookup probably throws before any query runs. A LocalDB instance that will not start, or a missing tt_base0.mdf, throws from Open. None of these reach the catch that follows.

The smallest fix that gives one consistent behaviour is to keep the adapter and DataTable construction where it is and move the Open call, the parameter binding and the four Fill calls into the start of the existing try. Constructing the adapters does not touch the database or the grid, so it can stay outside. I could add a separate check on c1FlexGrid1.Row before the connection is built. That would cover only the empty-grid case and would give a second, different message. Database errors would still be unhandled. Putting everything inside the try covers both causes with the message already there. Keeping the order of the four queries the same keeps the output identical. That order is the id lookup, then yazdirayar2det, yazdirayar2det2 and yazdirayar2det3, each ordered by id. Disposal is unchanged because the using block on conn still wraps the whole thing.

The other export screen has the same shape with three adapters (adapJ, adapN, adapM) and its own con. It needs the same move of con.Open() and the three binds and Fills into its try. That connection is not in a using block. Whether it gets closed on the error path still needs a look, but this change does not alter that. I'll put a short comment above the moved lines in both places explaining why they live inside the try, so nobody hoists them back out.

A test should pin down three things. With no row selected, the export shows the error message and does not crash. With the database file unavailable, the same message appears. With a valid selected layout, the written file matches what the export produced before, including the item order taken from the order by id queries.